Selecting a fare has two problems. When the selection is rejected partway through, the fare still shows as selected and the rest of the screen is told a fare was picked. An exception during selection can also leave the view model stuck busy. Separately, the Refundable, Non Refundable and Sale labels are wrong: if any fare group tied to the role carries a tag, every fare shows it, whatever its own class of service. Fare labels should describe the fare they sit on, and a rejected or failed selection should leave the UI unchanged and usable.

In the fare selection command, once the fare is confirmed not sold out, the code sets IsBusy, sends the "Fare_Selected" message through MessagingCenterWrapper.SendOnMainThread, and queues IsSelected = true on the main thread. Only after that does it build the IFlightFareSelectionViewModel and run the check that can bail out early with IsBusy = false and a return. So a rejected selection has already announced itself and marked the fare selected. I'll move the message and the IsSelected update to just after that early-exit branch, right before the booking's FlightFares get updated. Then they only fire once the selection is actually going ahead. The catch block only reports to GoAppCenter, so any exception after IsBusy = true leaves the view model busy for good. I'll clear IsBusy there too.

SetFareRules is async void and awaits _goResourceService.GetFareRules() with no handler. A fault there, or a null FareClasses or FareTags deeper in, probably goes straight to the synchronization context and can take the app down. I'll wrap the whole body in try/catch and report through GoAppCenter.Instance.SendException, the same way the selection command already does. With async void, catching it inside the method is the only real option. Callers can't await it.

The labelling bug comes from the Any checks on roledFareGroups. They only look at FareTags, so any group that matches the role and has "NonRefundable", "Refundable" or "Sale" labels this fare. I'll add a check that the group's FareClasses.Items contains this fare's FareClassOfService. I'm adding it to each predicate rather than filtering roledFareGroups up front, so the role-based selection above stays as it is and the change stays local. The existing order still holds: NonRefundable wins over Refundable. A fare whose class appears in no tagged group now gets no refundable text or sale image, which I believe is correct. If FareClassOfService is null, Contains just returns false.

Tests should cover these cases. A selection rejected at the early exit should leave IsSelected false and send no "Fare_Selected". An exception during selection should reset IsBusy. Two fares with different classes, where only one class's group is tagged Sale or NonRefundable, should get different labels. A GetFareRules failure should be reported and not rethrown.